The game panel shows a banner ad on enable, but its state does not record that a banner is showing, so banner bookkeeping drifts. Separately, the rewarded-ad count allows one more completion than the configured total (watch limit plus health). Both should match reality.

When the panel enables, it removes any banner and calls TJAds.ShowBanner for the OTHERS placement, but it never sets isShowBanner. Any logic that checks that flag, probably including cleanup in OnDisable or later hide/show decisions, needs a look, because it will think no banner is up. Setting isShowBanner to true right after the ShowBanner call keeps the flag in step with what was actually requested. I set it at the call site instead of inferring banner state elsewhere, since this is the one place the panel shows the banner.

The ad-watching branch calls WatchADOver while watchAdsTimes runs from 1 up to and including GlobalData.watchADSTimes + GlobalData.health. That inclusive upper bound is off by one. Making it a strict less-than means the value equal to the total no longer goes through WatchADOver. Whatever branch follows should still be checked so that case is handled as intended. A test should check the boundary: WatchADOver runs at the total minus one and not at the total. It should also check that isShowBanner is true after the panel enables.